The Type 17 hex-valued field no longer builds. The enumerations it uses, such as eCharType, now live in the shared Library_AN namespace, and FieldLevelTests.ValueRangeHexString renamed its parameters. The field should compile again and keep validating the same hex range.

Right now this Type 17 field imports eCharType from AN2K11.Classes.Enumerations. It calls ValueRangeHexString with the named arguments Min, Max and CharCount. Other fields in the same sweep now import Library_AN.Enumerations. Their calls use lowercase names: ValueInclusiveRange takes min and max, and CharType takes special. So this file probably fails to compile for two reasons: the using directive points at the old namespace, and the argument names no longer exist on the test helper. The fix is to point the using at Library_AN.Enumerations and rename the arguments to min, max and length. I keep the values as they are: "0", "FFFF" and 2. Fully qualifying eCharType would also compile, but it would not match the sibling files.

The behaviour should stay the same. The field is still hex, with one to four characters, checked against the range 0 to FFFF. The length value is still 2, even though the count check allows up to 4. That mismatch looks odd and needs a separate look, not a silent change here. A test should confirm that values like "0" and "FFFF" pass, and that a fifth character or a non-hex character fails.